The Blade celebration class keeps its own copies of sound-timing state that the shared slot celebration base class now owns: the bang-up, stinger and free-spin counter/music/stinger controllers, the trailing-bangup switch and the bang-up fade-out duration. It also has its own free-spin counter fade helpers. Blade's copies hide the base members, so each has two separate sets of state. Settings made on one may not reach the other. Blade should use the base class's single set of sound state, and its win meter celebration handling should run when the base class dispatches to it.

Right now Blade declares five PhantomSprite controllers: pSprite_BaseCountersController, pSprite_BaseStingersController, pSprite_FreeSpinCounterController, pSprite_FreeSpinMusicController and pSprite_FreeSpinStingerController. It also declares playTrailingAudioForBangups and fBangupFadeOutDuration, which defaults to 150f. Blade's Update ticks each controller after base.Update(). FadeInFreeSpinMusicCounter and FadeOutFreeSpinMusicCounter return early if pSample_FreeSpinsCounter is null. Otherwise they clear the counter controller's queue and queue a fade-in, looping at volume 100, or a fade-out. HandleWinMeterCelebrations is declared protected virtual.

The base class now declares the same controllers and both bang-up settings with the same defaults. Blade's versions therefore hide them, so each object carries two sets. Base code that queues a fade on its controller and Blade code that queues one on its own would drive different sprites. A game that sets playTrailingAudioForBangups through a base-typed path would not change what Blade reads. The fix is to delete Blade's copies, not rename them, so that everything resolves to the base members. The override on HandleWinMeterCelebrations needs a virtual or abstract base method to compile, so the base probably declares one now. While Blade's method stays virtual, it starts a new slot and base-class calls never reach it. Marking it override makes that dispatch reach Blade's logic.

Removing the fade helpers is only correct if the base class now provides equivalents with matching signatures. I still need to check that, and also whether they keep the null-sample guard and the fade-in at volume 100. Blade and any subclass of it still call these helpers. If the base does not have them, I must move them there rather than drop them.

The Update calls are the subtle part. If base.Update() now ticks the controllers, keeping Blade's calls would advance each one twice per frame. If base.Update() does not tick them, removing Blade's calls would stop all queued sound actions. Before dropping Blade's calls, I need to confirm that the base ticks these controllers exactly once. Subclasses of Blade that touch these members should keep compiling, because the base declares them protected too. Any of them that assigns the fields at construction now writes the shared copy, which is the intended behaviour.

A test should check that a bang-up for a finished count fades over 150 ms by default and plays out when playTrailingAudioForBangups is set. It should check that the free-spin counter fades in and out, and that nothing happens when there is no counter sample. It should check that a call to HandleWinMeterCelebrations through a base reference runs Blade's big-win flow. It should also check that each controller advances once per frame.